In ShowTextDialog and ForceHideTextDialog, the local variable that holds the TextDialog component is itself named TextDialog, which is the same as its type. That makes each call like Show, ForceHide or IsPlaying hard to read: it could be an instance call or a static one. The variable should follow the usual lower-camel local naming, and the dialog behaviour must stay exactly as it is.

Both methods fetch the component with view.TextDialog.GetComponent<TextDialog>() and store it in a local named TextDialog. That local shadows the type name for the rest of the method. The compiler still resolves it, but when I read TextDialog.IsAutoTalk or TextDialog.ForceHide() I can't tell at a glance whether it is a static member or the instance. I'll rename the local to textDialog in both methods and update every use. In ShowTextDialog that covers the IsAutoTalk check, ForceHide, IsPlaying and the final Show call with the GetTalkReward callback. In ForceHideTextDialog it covers the single ForceHide.

A field or a helper that caches the component would be a larger change than I want here. A local rename changes no logic. The auto/manual rule, dropping auto lines while a dialog plays, and the reward callback condition all stay as they are. The risk is missing one occurrence, and the compiler would only catch that if TextDialog had no static member with the same name, so I need to check each use carefully. No new test is needed. The existing manual-interrupts-auto and repeat-speaker behaviour should still hold afterwards.